When a language is already saved, it only takes effect on startup when the daily bonus path runs. If startup instead goes to the boost tutorial, the saved choice is ignored and the text shows in whatever language is current. The saved language (stored values 0 to 3) should apply on every startup path.

At startup, AppController reads keyLanguage from PlayerPrefs with a default of -1. If the value is outside 0 to 3, it shows the language picker. Otherwise there are two more branches. One sets currentPhase to AppScene.None and schedules ShowBoostTutorial. The final else calls ShowDailyBonus. LanguageScript.Language is assigned only inside that final else, so when the boost tutorial branch is taken, the stored language is never applied. The tutorial, and probably anything shown after it, uses whatever language is current.

I could copy the assignment into the tutorial branch too. Instead I'll set it once, right after reading the preference, whenever the value is 0 to 3, and drop it from the final else. That way any future branch gets it for free. The range check matches the picker condition exactly, so -1 and other bad values still leave the language alone and still show the picker. A test should store a valid language, force the boost tutorial branch, and check that LanguageScript.Language matches the stored value. It should also check that -1 and 4 leave the language unchanged.